The project directory used to resolve stored relative paths, such as a panel's background image, is kept as a separate static value. It can get out of step with the project that is actually open. Relative paths should always resolve against the currently open project's directory.

CommonData keeps its own static ProjectPath. A static constructor and Init() reset it to an empty string. GetBasePath() then normalises it: it replaces backslashes with OS.PATH_S and appends a trailing separator. Something has to remember to assign ProjectPath whenever a project opens, and that is probably where it drifts out of sync. The open project is already G.ccode, and its FilePath holds the directory. I'd rather derive the base path from that single source than keep a copy. So I drop ProjectPath and Init() and return G.ccode.FilePath, or "" when G.ccode is null.

This assumes FilePath already ends with a separator and uses the right slashes. I still need to check that, because the old normalisation goes away. Every assignment to ProjectPath and every call to CommonData.Init() elsewhere also has to go. The linkboy test that set ProjectPath now needs to install a temporary CCode with FilePath = dir plus the separator, then restore the previous G.ccode afterwards. The test should pin down that bg.png is found relative to that directory.